The media decoder is written against FFmpeg APIs that newer FFmpeg releases and their C# bindings no longer provide: the codec context embedded in each stream, the old channel count and channel layout fields, closing a codec context in place, per-frame packet duration, and the old resampler setup call. Against current FFmpeg it does not build or run. It should work with the current API while behaving as before: same stream selection, same 48 kHz stereo output cap, same duration fallbacks. Callers also need a way to get converted video frames and resampled audio into managed byte buffers.

Today the decoder reads everything through `stream->codec`. `AttachStreamDecoder` checks `avstr->codec->codec_type`, `IsAudio`/`IsVideo` do the same, and the `StreamDecoder` constructor takes `stream->codec` directly as its decoding context. Teardown calls `avcodec_close` on that borrowed context. The audio resampler reads `ctx->channels` and `ctx->channel_layout`, falls back to `av_get_default_channel_layout` when the layout is zero, and builds the context with `swr_alloc_set_opts`. Frame duration comes from `frame->pkt_duration`. All of these are deprecated or removed in current FFmpeg, and that is why the build breaks against newer bindings.

The media type checks move to `codecpar->codec_type`, which carries the same information. The decoding context is the bigger change. Since the stream no longer owns one, I allocate my own with `avcodec_alloc_context3(null)` and fill it from `codecpar` with `avcodec_parameters_to_context`. Because the decoder now owns that context, closing it is wrong and it has to be released with `avcodec_free_context`. That call takes a pointer to a pointer, so I copy the field into a local before passing its address, then null the field. The code further down the constructor reads `videoCodecCtx_`, and I still need to check that anything relying on fields the old embedded context had, such as time base, gets what it needs from the parameters.

For audio, channel count and layout now both live in `ch_layout`. The old test of "layout is zero" becomes "order is `AV_CHANNEL_ORDER_UNSPEC`". In that case I fill a default layout for `nb_channels` with `av_channel_layout_default`. The target layout is always the default for `GetChannelCount()`. The output cap stays at `Math.Min(..., 48000)` and `Math.Min(..., 2)`. `swr_alloc_set_opts2` writes into an out-pointer and takes the layouts by address. I pass a local `SwrContext*` that starts at null and assign it to `swrContext_` afterwards, so the existing null check still throws the same `CodedException`. The trace line moves to `nb_channels` and `u.mask`. The mask is only meaningful for native-order layouts, which is acceptable for a log line. Duration switches to `frame->duration`, with the same fallback value passed to `ToTimeSpan`.

Converting and resampling into managed arrays belongs with the converter and resampler. There they can use `swsContext_`, `swrContext_` and the output-format helpers directly, rather than each caller re-deriving strides and sample counts. For video I pin the destination array only for the duration of `sws_scale`, set plane 0 to it with a row stride of `GetRowByteCount()`, and scale the full `GetSourceHeight()`. For audio I size the output from `swr_get_delay` plus `nb_samples`, rescaled to the output rate and rounded up, so samples buffered inside the resampler fit. I keep a native buffer that only grows. When it has to grow, I free the sample data first and then the pointer array, then allocate with `av_samples_alloc_array_and_samples`. Only plane 0 is copied out, which assumes the output sample format is packed. `GetFrameSize` being bytes per interleaved frame suggests it is, but I should confirm.

Edge cases to keep in mind: `swr_convert` can return zero samples, which just yields zero bytes, and a negative result throws. The caller's array must have room for `offset` plus the returned byte count, or `Marshal.Copy` throws. A source with more than two channels or above 48 kHz must still be downmixed and downsampled. Elsewhere, a frame reader gains a row-by-row copy of its last frame at a caller stride, which is the same stride concern on the consumer side.

Tests should pin down several things. Stream selection still picks the first audio and first video stream. A 96 kHz six-channel source reports 48 kHz stereo. A source with an unspecified layout still gets a working resampler. The byte count returned by resampling equals converted samples times frame size, and it stays correct across frames of growing size that force reallocation. Converting fills exactly `GetRowByteCount() * GetSourceHeight()` bytes. Frames without a duration fall back to one frame interval for video or `nb_samples / sample_rate` for audio. Disposing a decoder must not crash or double-free the owned codec context.